The local variable names in this UI code are confusing: one sample string is called `XYZ`, and the limit for the top line is called `maxLines` when it is really the largest allowed starting position. Rename them so they say what they hold. Behaviour must not change.

In `GetCharsPerLine` the measurement string is held in a local named `XYZ`. That name says nothing. The string is an eight-character sample, "FFFFNNNN" when `_AllCapital` is set and "ffffnnnn" otherwise. Its measured width divided by 8 gives the average character width, and that sets chars per line. I am naming it `sample`. In the scroll clamp, `maxLines` holds `_Lines.Length - _LinesPerPage`. The comment already says this value is the last starting position allowed, so a name that suggests a line count misleads anyone reading it. `maxTop` matches what it is compared against and what it is assigned to.

Both edits only rename locals. The expressions, the divisor 8 and the `top > maxTop` comparison stay as they are, so there is nothing new for a test to check. Existing tests, if any cover the End-key clamp and the chars-per-line calculation, should still pass unchanged. Other files are getting similar name cleanups, so I am keeping this file to renames only.